A unit project has no way to hand out its priced materials and equipment (定位子目材料) as a collection that other code, such as the history search and its indexing, can walk. This access is wanted without changing what gets saved in the project file.

The unit project class already holds its priced materials and equipment in DwgcZyClSbItems, a plain list of DwZyClSbItem. Callers elsewhere probably expect something shaped like a tree, with a GetDescendantFirsts enumeration, the way catalogs and items are walked. The bare list has nothing like that. I add a read-only ZbItems property that wraps the list in a small DwZbItems class. Its GetDescendantFirsts just returns the list, since the materials are flat and each one is its own first descendant.

I mark the property XmlIgnore so serialization of the unit project stays as it is. The wrapper is a view, not a copy, so nothing has to be kept in sync. When DwgcZyClSbItems is null, I fall back to an empty list so callers can enumerate without a null check. A test should cover three things: enumerating ZbItems yields exactly the items of DwgcZyClSbItems, in order; a null list gives an empty enumeration; and the property does not appear in the saved XML.